OraPolicyClause has no internal constructor that runs MemberValidation. The only one visible here is the protected serializer-only overload, which carries an int filler. Callers inside the assembly, such as the emitter and the parser, need to build the node from its policy-clause choice, both with and without a LocationInfo, and get member validation either way. The file also has using directives it no longer needs.

Right now OraPolicyClause only has a protected constructor that takes the Choice of OraOptimizeClause, OraTieringClause and OraConditionClause along with an unused int filler. Its doc comment says it exists for the serializer and skips location data. I don't see a validating entry point for the rest of the assembly. I'm adding two internal overloads in the same shape the sibling nodes use (OraSegmentAttrOrIndexCompression, OraEtOutputFiles, OraPlCDeclaration). The first takes just the choice and chains to the filler overload with 0. The second takes the choice plus ref LocationInfo and chains to the location-based constructor. Both pass the choice through MemberValidation first. Both are marked ExcludeFromCodeCoverage to match the others.

I'm reusing the existing constructor chain rather than assigning fields directly, so the validation stays in one place. I should check that MemberValidation with this single parameter and the ref-LocationInfo constructor both exist in this class. I'll also drop the InputElement, CoreAST and AnsiSql.AST.Serializer usings, which look unused, and then make sure the file still compiles. A test should build the node through each new overload for every choice arm and confirm the policy clause stays unchanged. For the location overload, it should also confirm the location is recorded.